A slime that starts its attack wind-up stays frozen in place if its target disappears or dies mid wind-up, instead of returning to its main position. Once no target remains, the slime should be free to move again and head back home.

When a slime winds up, EnemyAI sets its action to "A", zeroes its velocity and sets the Rigidbody2D constraints to FreezeAll. The only place that lifts this is the else branch that runs when the target leaves range. If the target vanishes instead, for example killed by another unit, the code takes the "no targets found" path and calls goToMain(mainPos). Nothing there lifts the freeze, so the slime sits locked and cannot actually move toward mainPos.

I'll restore the constraints to FreezeRotation in that no-target branch, right before goToMain. I'm not gating it on the slime's name. That assumes FreezeRotation is the normal constraint for every enemy type. It is probably the same value the out-of-range branch restores, but that still needs a look. I'll also update the wind-up comment so it names both places that undo the freeze. A test should start a slime's wind-up, remove its only target, and check that the slime leaves FreezeAll and moves back to mainPos.